The game's tutorial has no automated coverage. Nothing checks that a new player is greeted by the cat, led through the rod, fishing line and bait screens, and brought to a first catch and sale, or that quitting mid-tutorial resumes at the step already reached. The play harness also cannot get through it yet: it starts the main menu switched off, and its gear tabs lack the line colours and artwork the tutorial's gear steps need. I want the whole tutorial playable under test, and its opening line checked in each of the five saved languages, so regressions show up before release.

Today the first-launch test checks the splash screen, the main menu, notifications and the restart path, and nothing else. It opens with an assertion that the main menu reports inactive, and that is true only because the harness builds mainMenu with its active flag set to false. Nothing drives the tutorial. The tutorial is the first thing a new player sees and it touches almost every system: dialogue balloons, cat selection, the gear screens, purchases, bait, the fishing mini-game and selling. That is the gap I want to close.

To play the tutorial through the harness, two setup details have to change. I create mainMenu with the default active state, because the tutorial's objects hang under it and probably never run while it starts switched off. The first-launch test then can no longer expect "mainMenu: inactive" at the start. I replace that check with "splash: active", which still shows the launch begins on the splash, and I keep the later checks that the menu becomes active after five seconds. The gear tabs currently get only gearType. The fishing line step probably reads the tab's line colours and artwork, so each tab also gets a lineColors array of six Gradients and art through Art(tab, 7). Without those, that step would likely fail on missing data instead of advancing.

For the walkthrough I add a small Taps helper that repeats "tap" followed by "wait 1". Each tap on the water has to land after the balloon has finished growing, or the tap is lost and the tap counts drift. I check progress mostly through the saved Tutorial pref rather than the wording of every balloon. The number is what the game persists and what resuming relies on, so it gives a stable anchor at each milestone: 1 after the rod, 2 at the line, 4 after buying it, 6 once the bait is ready, 7 after the catch and 9 at the end. I check balloon text only where it marks a new phase: the welcome, "Great! Now the fishing line.", and "Look! A fish is biting!".

The main edge case is a relaunch part-way through. After the rod step I quit and restart, then expect gearBanner to be active after the splash delay, so the game reopens the gear at the step it reached. I also check concrete outcomes of the flow: coin_currency_ID reads 800 after the line purchase, FishNumbers starts with 1 after the catch, and the session log contains no "Exception". The catch itself is forty plain taps, enough to finish the mini-game without depending on its exact threshold.

For languages, a theory covers language values 0 to 4, mapped to ENG, ESP, POR, CHS and CHT. Each case sets the language pref, restarts the session, and reads the matching TutorialEventTree json from the Resources folder next to the test binaries. It takes the first node's nodeText and expects that quoted text in the first balloon. Reading the expected text from the resource file, rather than hard-coding translations, keeps the test valid when copy is edited. It still catches the tutorial loading the wrong tree or ignoring the saved language.

What the tests have to pin down is the order of the steps, the persisted step numbers, resuming after a quit, the first-catch rewards and the language choice. It is still worth confirming that the Resources json files are copied into the test output directory, since the theory depends on finding them there.